Bullets and the laser beam hit viruses in silence, and the coin-collect and coin-reward sounds have no clips behind them. GameConfig's sound cool-down table (Voice_cdSet) has rows meant for these frequent sounds, but the JSON config cannot carry audio clips, so those rows match no clip and do nothing. The game should play a hit sound when shots strike, and should have coin sounds, with each of these throttled by its own cool-down row. That keeps rapid fire and the laser from stacking dozens of identical sounds every second.

Today the scene builder sets up the shared bullet helper with damage mode, DamageP and hitEffect, and the laser beam with damage mode, DestroyAfterDamageTimes and hitEffect. Neither sets hitVirus, so hits make no sound. GameConfig's Voice_cdSet rows probably come from the JSON with cool-down times but null clips. GameManager's cool-down bookkeeping in audioPlayCdDic is keyed by clip, so a row with no clip never matches anything. The coin clips on the config, Voice_coinCollectClip and Voice_coinRewardClip, are also empty.

I'll create one hit clip and the two coin clips at the very start of BuildWorld, before the GameManager is added, and put them into rows 0, 1 and 2 of Voice_cdSet. The same hit clip instance then goes on every bullet made by the helper and on the laser beam. The clip instance must be the same object everywhere, because the cool-down lookup uses it as a key. I prefer filling the existing rows to appending new rows at runtime, which is what the kit test used to do with the click clip. The JSON already defines the rows and their times, and only the clips are missing. Matching clips by name instead would spread the lookup logic into other places. This way does assume the table has at least three rows, in the order hit, coin collect, coin reward. That order still needs checking against the config JSON. The laser matters most here: with DestroyAfterDamageTimes at -1 it can hit every frame, so without the throttle it would flood the audio source.

The tests need to follow. The level test should record each hit play time from audioPlayCdDic over a run. It should expect more than ten distinct plays, with gaps between consecutive plays above 0.099 s, since the cool-down is meant to be 0.1 s. Tests that pushed the click clip into Voice_cdSet to observe it should instead check the audio source's last one-shot. They should no longer rewrite the config table.